SetTargetLowLayer works, but it is more roundabout than it needs to be: a special early exit for no canvases, a scan seeded from the first canvas, and a long per-canvas formula. It should be simpler to read while behaving the same. The lowest canvas, inactive ones included, still lands on TargetLayer and the spacing between canvases stays the same.

Right now SetTargetLowLayer gathers every Canvas under the object, including inactive ones. It returns early if there are none. Otherwise it seeds `low` from the first canvas's sortingOrder and scans the rest. Then it rewrites each order as `sortingOrder - low + TargetLayer`. The logic is right, but the early return and the special first element exist only to avoid reading `canvases[0]` on an empty array.

I plan to seed `low` with int.MaxValue and scan from index 0. With no canvases, both loops simply do not run. So the empty case needs no guard, and int.MaxValue is never used in any arithmetic. The shift becomes `sortingOrder += TargetLayer - low`, which gives the same value as before and shows that every canvas moves by one shared offset.

A test should check three things. First, orders such as 5, 3 and 9 with TargetLayer 10 become 12, 10 and 16. Second, negative orders and an inactive child canvas are shifted too. Third, an object with no canvases does nothing and raises no error.